In `GroupController.groupProductListToDic`, the dictionary of group products keyed by GUID sits in a local named just `dictionary`. That name says nothing about what it holds or how it is keyed, so the method is harder to read and maintain. The variable should get a descriptive name, and the method's behaviour and return value must stay exactly the same.

The method walks `ShareMethods.currentProgramData.groupProductList` with an explicit enumerator. It skips null entries, entries whose `DeleteStatus` is 1, and any GUID already added. The rest go into a local map keyed by `GUID`, which the method returns. The logic is fine. The only problem is the generic local name `dictionary`, which hides that the map is keyed by GUID. I'll rename it to `groupsByGUID` so the intent shows where it is checked, filled and returned.

This is a rename only. I'm deliberately leaving the enumerator loop, the duplicate check and the filtering alone, even though the loop could be written as a `foreach`. Changing those would mix a behaviour-sensitive edit into a readability tweak. The local is private to the method, so no callers or other files need updating. A test, if one exists, should confirm the same dictionary comes back: deleted and null entries are excluded, and for duplicate GUIDs the first occurrence wins.